The rename window misbehaves in a few everyday situations. Clicking Search again while a search is still running throws. After "remove all", choosing a season throws because no entry is selected. Shows whose seasons are numbered by year, such as 2023 and 2024, get the wrong seasons in the episode tree and the season list, so picked seasons map to the wrong numbers. Dragging text instead of files onto the list is accepted and then fails. Show lookups can also race with each other. All of these should just work, without crashes or duplicate shows.

Several small faults in the main form all end in exceptions or wrong data, so I want to fix them together. The simplest is in `searchBTN_Click`. It always calls `searchBackgroundWorker.RunWorkerAsync`, and a BackgroundWorker throws if it is started while already busy. A second click during a slow API call therefore crashes. I'll return early when `IsBusy` is true. That is better than disabling the button, because it keeps the marquee and the rest of the state handling as they are.

The season code has two range bugs. Both tree builders call `Enumerable.Range(MinSeason, MaxSeason)`, which passes MaxSeason as a count rather than an end. That only works when seasons start at 1. For a year-numbered show it produces thousands of bogus seasons. The correct count is MaxSeason − MinSeason + 1. The season combo box is a different case. Its selected index is written straight into `NameSeason` and passed to `PopulateEpisodesForShowSeason`, so the index has to equal the season number. I'll list it from 1 to MaxSeason instead of starting at MinSeason. Then the entry for season N sits at index N, assuming the box already holds one item at index 0; I should confirm that is still true before relying on it. The box becomes long for year-numbered shows, but the mapping is right, and changing how NameSeason is interpreted would reach into other code.

`seasonCB`'s change handler guards the write to `SelectedShowInfo.NameSeason` with a null check. It then reads `SelectedShowInfo.NameSeason` without one. After "remove all" no entry is selected, so that read throws. The panels still show the last show, so picking a season should still list its episodes. I'll pass `seasonCB.SelectedIndex` directly, which is the same value in the non-null case.

In the drag-and-drop handlers, `renamingFP_DragEnter` accepts every drag. The drop handler then casts `GetData(DataFormats.FileDrop)` to a string array, which is null for a text drag, and `AddMediaFiles` probably fails on it. Accepting the drop only when file data is present stops the problem at the source.

The show collections `showInfoTVMaze` and `showInfoTVDB` are touched by three threads: the search worker, the file-loading worker, and the UI thread filling `showChoiceCB` and `searchChoiceCB`. Both workers do a check for an existing id and then an Add. That is not atomic on a list, so two workers can each add the same show. The UI can also be sorting the list while a worker appends to it, which throws a collection-modified error. A concurrent collection would not fit well, because the code sorts these lists and hands them to `SetShowInfo`. Instead I'll add one shared lock object. Each check-and-add goes under it, and so do the `SetShowInfo` calls and the combo-box fills. The network calls (`GetSeriesInformationTVMaze`/`TVDB`) stay outside the lock so that slow requests don't block the UI. `SetShowInfo` does regex scoring under the lock, which is acceptable.

Tests should cover several cases. A double click on Search should finish normally and still list the expected shows. After "remove all" with an entry previously selected, setting the season index should fill the episode list. For a year-numbered show, the tree should show exactly its seasons, such as "Season: 2023" and "Season: 2024". The season box should hold "Season: 2024" at index 2024.